The network and settings handlers in the CE831 modem window no longer match the shared operation table. They refer to operation slots and a display target by names the table does not define, so the project does not build and the window's tests cannot run. Stop, start, delete network, read status and set power must each mark the operation the modem side actually carries out. Values read back, such as the version, must still reach the window's text boxes. A wrong slot would send the wrong command to a live modem network.

Each button handler in this form follows the same steps. It calls fMain.ModemOps.Reset(), sets ExecuteFl on one entry of Operations, indexed by a ModemOpsIndex value cast to byte, and then calls Device.ExecuteModemCmd(-1). The handlers use DELETE_NODES, STOP_NET, START_NET, NET_STATUS and POWER. The display helpers compare SetVisual against SetDataVisual.ModemNet. The shared definitions now name those slots MTNET, STOPMT, DELNET, STATUS and SET_LOW_POWER, and they name the form's display target ModemForm. The other target is NetTable. None of the old names exist any more, so the fix is to point every reference at the name that means the same operation.

The mapping has to be by meaning, not by how alike the spelling looks. Start network is MTNET. Stop is STOPMT. Delete nodes is DELNET. Read status is STATUS. The power combo box drives SET_LOW_POWER. That handler also writes Val from CB_PowerVal.SelectedIndex, so the list position is sent, not the text, and that must stay on the same slot as the ExecuteFl flag. If I set the flag on one entry and Val on another, the command would go out with a zero value. For the display target there is only one choice that fits this window: ModemForm, the counterpart of NetTable.

I thought about indexing with plain numbers, since the enum comment says ucNetTable already addresses DELNET, NET_TABLE, FREQ, NET_ID, TEST, PATH and PNP_OP by number. That is the wrong direction here. Numbers would tie this form to the enum order as well, and they hide which command a button sends. Using the names keeps the form correct if the order changes. It also leaves the fixed positions as the concern of the net table alone.

One edge case is the default. Reset replaces every entry with a fresh ModemPar, and SetVisual then takes the first enum value, which is ModemForm. The read preparation code still sets ModemForm explicitly, together with OperType READ and ExecuteFl, and I keep that explicit. SetVisualData fills a text box only when all three conditions hold, so a write leaves the typed text alone. The version check tests only ExecuteFl and SetVisual, because ReadVerInfo sets only ExecuteFl. With the new default, a version read puts its text into RTB_Ver unless some code sets NetTable. That behaviour is worth confirming against how the net table requests the version.

Beyond this file, other users of the old names probably need the same renaming: Device, ucNetTable and the code that handles results. I still need to check them, so that the whole project builds against one table. The comments that say ModemNet should say ModemForm, so they do not point at a name that no longer exists.

The tests drive fMain with the simulated CE831Modem behind PortModem. They should click B_StopNet, B_StartNet, the delete button and B_ReadNetStatus. For each one they should check that the simulated modem receives the matching command and that no other command goes out. For power, a chosen list index should reach the modem as the value. A read should fill its text box, and the version should appear in RTB_Ver. A write should leave the typed text unchanged. Message boxes that appear during a run should be collected, and any errors among them checked.